The countdown timer display code is hard to read because its local names mislead. `_m` holds total seconds, not minutes, and `m_fMilliseconds` looks like a float field but is an int count of hundredths. Give them clear names without changing what the timer shows.

The timer display method in Page3_Online returns early if Text_Timer is null or has fewer than 5 entries. Otherwise it rounds the incoming seconds up with Mathf.CeilToInt and splits that into minutes and leftover seconds. It also takes the fractional part times 100 as an int, then writes the tens and ones digits of the minutes and seconds, plus one digit of the fraction, into the five Text_Timer slots. Only the tens digit of the fractional value is shown. The arithmetic is fine for a readability pass, but the names are not. `_m` suggests minutes, `_seconds` collides visually with the `seconds` parameter, and `m_fMilliseconds` carries a member-and-float prefix on an int local that actually holds hundredths.

I'm only renaming the three misleading locals, to totalSeconds, secondsOfMinute and hundredths. Every expression stays the same, along with the guard and the slot assignments. Nothing outside this method needs to change, since these are locals. A test should pin down that the five digit strings are identical to before for a range of inputs, such as whole seconds, values with fractions, and values crossing a minute boundary.